In the bar graph task, when the else branch sets up the vertical bar layout, the Group by, Depth and Stack by picture boxes show the wrong icons, each shifted by one position in the image list. They should show their own correct icons so the dialog does not mislead users.

In the else branch of this layout code, BarHeightOrLengthPictureBox gets index 0 and BarsPictureBox gets index 10 from _IconImages. GroupByPictureBox, DepthPictureBox and StackByPictureBox then take indices 6, 7 and 8. Those three are each one slot too high, so every box shows the icon meant for its neighbour. The likely cause is that the offsets for this branch were copied from the other branch, or the image list was reordered, without the indices being adjusted. The fix is to move all three back by one, to 5, 6 and 7. The indices for the bar-height and bars icons look correct and I leave them alone.

I keep the literal-index style the branch already uses instead of rewriting it around image keys. That keeps the change small. I should still check the image list order and the other branch to make sure 5 through 7 really are the Group by, Depth and Stack by icons. A test or a manual check should open the dialog in this orientation and confirm that each of the three picture boxes shows its own icon.